GetWares has had its optional parameters renamed: the sales-ordering option is now SortByOrder, and the recommendation filter is now Recommend. This controller still passes them as SortBySales and isRecommend, so it no longer compiles against the current GetWares signature. The best-selling, recommended and non-recommended ware endpoints need to keep returning the same results as before under the new parameter names.

The controller calls WareExtend.GetWares three times using named arguments. The best-selling query passes SortBySales: 1. The recommended and non-recommended queries pass isRecommend: true and isRecommend: false, along with SortByDate: 1. Count and WareTypeID are passed through in every call. GetWares now takes SortByOrder and Recommend instead, and because these calls use named arguments, the old names are compile errors rather than silent mismatches. The fix is to rename the arguments at each call site and keep their values, so behaviour is meant to stay the same. I also update the comments that mention the old names, so they describe "SortByOrder: 1" and "Recommend" being set to false. I could add overloads or aliases in GetWares for the old names, but that would leave two spellings for the same option. Renaming the callers is cleaner.

I still need to check that SortByOrder: 1 in the new GetWares really orders by sales, as the comment claims. I also need to check that Recommend keeps the nullable-bool meaning isRecommend had, and that null Count and WareTypeID are still left to GetWares. Other callers of GetWares elsewhere in the project probably need the same rename, so I'll search for them. A test should call the three endpoints against seeded wares and confirm the ordering and the recommended/non-recommended split.